When the custom combo report text box is loaded more than once, for example after being re-added to the visual tree or switching tabs, a single click on its previous or next button fires the click event multiple times. Each click should raise it exactly once.

In CustomComboReportTextBox_Loaded I fetch the template parts PART_PrvButton and PART_Button as SimpleButton and, if they are non-null, attach PrvButton_Click and NxtButton_Click. Loaded can fire again whenever the control re-enters the visual tree, and nothing detaches the earlier subscriptions. The same button instances pick up another copy of the handler each time, so one click runs the handler as many times as the control has been loaded. The summary comment even states this as the current behaviour.

The smallest fix is to unsubscribe the same handler just before subscribing. Removing a handler that was never attached is a harmless no-op, so the first load behaves as before. I could move the wiring to OnApplyTemplate or keep a "wired" flag. But if the template is reapplied, new button instances would not be covered by a flag, while detach-then-attach on the currently fetched parts stays correct either way. I also update the summary comment. A test should load, unload and reload the control, click each button once, and assert that the handler runs exactly once.